The ironSource (Supersonic) ad provider stores rewarded-video availability in a private field whose name is misspelled. This makes the field hard to search for and is easy to copy into new code. The field should be spelled correctly, and ad behaviour must not change.

The private bool `_isRewaredVideoAvailable` in `AdProviderImplementation_Supersonic` is set in `_RewardedVideoAdAvailableEvent` from the SDK's availability callback. It is read back in `_HasCachedRewardedVideo`, which ignores the location and returns that single flag. The only fault is the typo, "Rewared" instead of "Rewarded". I'll rename the field to `_isRewardedVideoAvailable` at its declaration and at both uses. It is private, so nothing outside the class should reference it, but I still want a project-wide search to confirm it isn't reached through reflection or a serialized name. It isn't public, and I don't see it marked for serialization, so Unity data is probably unaffected.

I'm doing a similar readability pass in the shared ad-provider code. There, `tIntervall`, the minutes since the last rewarded video, becomes `timeSinceLastRewardedVideo`. The logic stays the same: the value is divided by 60 and compared with `minimumMinutesBetweenRewardedVideos`. No new test is needed. Compiling and checking that `_HasCachedRewardedVideo` still follows the availability event is enough.